Leaving an idiom level for home with answer tiles still unplaced breaks the picture-guess tip: that tip also reaches the abandoned level's tiles, which try to act while their view is hidden and log "'Cell_word(Clone)' is inactive". A tip in one mode should affect only that mode.

Today `RefreshData` marks every tile in `list_answer` as `isUsed` just before broadcasting `JoinPool`, so pooled tiles ignore `ClickTip`. That only happens once the next level is loaded. When the player presses back, `ClickBack` hides the banner, shows an interstitial and opens `ViewHome`, but leaves the unplaced tiles live and listening. The guess view's tip then broadcasts `ClickTip` with its own indexes, and an idle level tile whose index matches reacts on an inactive object.

I'll do the marking in `ClickBack`, before the home view opens, so the tiles go quiet the moment the level is left. The marking in `RefreshData` then seems redundant, since a new level probably always follows a back press or a finished level. I still need to confirm that a finished level has no unused tiles left. A test should leave a level with one tile unplaced, use the guess tip with both indexes, and assert that the inactive-object message is absent from the log.